Range-style format strings come out wrong. Where a ':' token is followed by an upper bound, the output reads "{0} <= :" instead of showing the bound. A second problem: a stale multi-source enumerator can outlive the object it belongs to, so later calls may still use it. Both should behave correctly.

When the format builder meets a ':' token and another token follows, it appends "{0} <= X" and then advances i to skip the next token. X is tokens[i], which is the colon itself, so the real upper bound is skipped and never written. The existing comment even admits this. The fix is to format with tokens[i + 1]. The `i + 1 < tokens.Count` guard already makes that index valid. The `i++` skip stays, because the bound has now been consumed. A trailing ':' with nothing after it still appends nothing, as it does today.

Separately, the early return of 0 when obj is not an IMultiSourceObject leaves s_currentMultiSource_SourcesEnum holding whatever the previous object set. Probably other code reads that static, so I clear it to null on that path. Tests should check that "a:5" style input yields "{0} <= 5", that a trailing colon yields nothing for that segment, and that a non-multi-source object resets the enumerator.